The power-source dataset class carries some clutter. `CurrAddress` wraps a hand-written private field for no reason, and `IsOnLine` looks up the current device's state several times for a single yes/no answer. I'd like the class tidied so it reads simply and does each lookup only once, with `IsOnLine` results unchanged for every address.

Right now `CurrAddress` is a plain get/set over `str_CurrAddress`, and `CurrRow` and `ThisAddressRowCount` read that field directly. An auto-property with an empty-string default behaves the same. Those two members just need to compare against `CurrAddress` instead. `IsOnLine` sets the address and then evaluates `CurrRow` once and `CurrState` twice. `CurrRow` is an `Array.Find` over `AllRows`, and `CurrState` probably resolves through the current row as well, so one check costs several linear scans. I'll read `CurrState` into a local once and test it against "0" and "".

Dropping the explicit `CurrRow != null` test only holds if `CurrState` already yields "" or "0" when no row matches the address. I still need to confirm that in its getter before relying on it. If it doesn't, I'll keep the null guard.

Duplicate addresses don't change anything, because `CurrRow` still returns the first match. Elsewhere, a `using System;` that is no longer needed goes away.

A test should pin `IsOnLine` to false for an unknown address, false for state "0" and for an empty state, and true for any other state.